In the MCQ popup's shuffle logic, the list that tracks which answer cards already have text is called `arr`. The name says nothing about its job, so the random-placement loop is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The popup splits `textValue` on newlines into `mcqSet` and drops a trailing empty entry. Then, for each entry, a do-while loop draws a random `index` with `UnityEngine.Random.Range(0, list_length)` until it finds one that is not in `arr`. It splits the entry on '/' and writes it into `McqList[index]` through `UpdateText`, then records `index` in `arr`. So `arr` holds the indices of cards that are already filled and keeps two entries from landing on the same card. The name hides that. I'll call it `filledCards`, which matches how `ResetTextBox` replaces the vague `func` in the tutorial screen.

This is a pure local rename, so all three uses (declaration, loop condition, Add) must change together. I'll leave the sampling approach alone, even though the retry loop could spin for a long time if `mcqSet` had more entries than `list_length`. A test only needs to confirm that each option still lands on a distinct card.